The SplineVector display in the property grid is inconsistent with the culture that the grid passes in. The list separator follows the given culture, but the numbers are formatted with the thread's current culture. A vector can therefore show mismatched decimal and list separators. Also, the converter reports that it can convert to SplineVector, yet asking it to do so falls through to the base converter. Both display and self-conversion should follow the given culture and behave consistently.

Right now ConvertTo in the SplineVector converter builds the string from X, Y and Tangent with string.Format("{0:0.##}", …) and no format provider. That uses the thread's current culture. The separator, though, comes from Culture.TextInfo.ListSeparator, and Culture is only set to CurrentCulture when it is null. If the grid hands in a different culture, the decimal point and the list separator disagree, so the string can become ambiguous. The fix is to pass Culture to each string.Format call. The "0.##" format and the "m"/"°" units stay as they are. Then 12.345, 3.1, 90 still gives "12.35m, 3.1m, 90°" under an English culture.

CanConvertTo returns true for typeof(SplineVector), but ConvertTo only handles string. Any other target goes to base.ConvertTo, which probably cannot produce a SplineVector. I could stop claiming that target, but the grid probably depends on that claim. Returning the value as it is, when the destination is SplineVector and the value is one, is the smaller and honest fix. I'll update the comments to match. The sibling converters for CenterLane, LineProperty, RoadStartParameter and Surface have the same two issues and get the same treatment. Tests should pin down formatting under a comma-decimal culture versus an English one, and check that converting a SplineVector to SplineVector returns the same instance.